UpdateHeiKengTAbleIsGetBonus returns a bool meant to say whether marking a HeiKengTable record's IsGetBonus succeeded. That value is misleading, because the Bmob update has not finished when the method returns. Callers should depend only on the completion callback, not a return value.

Right now the method sets a local isupdate to true, fires Bmob.Update with a lambda that flips isupdate on failure or calls done on success, and then immediately returns isupdate. Since Bmob.Update is asynchronous, the lambda almost certainly hasn't run by the time the method checks the flag, so the method probably returns true regardless of outcome. The if/else around the return is just a longer way of returning that stale value. Callers that trust it are being misled.

I'm making the method void and dropping the flag entirely, keeping the print on exception and the done() call on success. The real signal is the callback, and I'm not inventing a failure callback here since done's signature stays as is. I still need to check every caller in the project: any that assigns or tests the return value will stop compiling and should move its logic into done. A test should confirm done fires only after a successful update and not on exception.